The COM interop wrapper for the xnErrors event source in the NorvoRa namespace is hard to read and review. Its connection-point setup uses a clumsy temporary name and a cast that does nothing. The class is also marked with a bare numeric type-library flag whose meaning is not obvious. I'd like this cleaned up so the intent reads clearly, with no change in runtime behaviour or in the attributes' effective values.

In Init the interface GUID is built from a byte table into a local named tmp_iid. That local is passed by ref to FindConnectionPoint on m_ConnectionPointContainer. The out parameter pCP is already declared as ComTypes.IConnectionPoint, so casting it to the same type before storing it in m_ConnectionPoint is redundant. I'm renaming the local to iid and assigning pCP directly. The GUID bytes stay exactly as they are; they identify the source interface and must not be touched. The call and the ArrayList setup for m_aEventSinkHelpers also stay as they are.

On xnErrorsClass, TypeLibTypeAttribute((short)2) carries a magic number. I'm replacing it with TypeLibTypeFlags.FCanCreate, which I take to be the named flag for value 2. I should confirm that against the enum before relying on it, since the point is to keep the emitted attribute value identical. The file probably needs System.Runtime.InteropServices in scope for the unqualified name. The other attributes already use unqualified names like GuidAttribute and ClassInterfaceType, which suggests it is, but I'll check. A useful test reflects over xnErrorsClass and asserts the TypeLibType flags equal FCanCreate. Subscribing to OnError should still hook the same connection point.